Reloading the cached data worksheets leaves several tables with duplicated rows. Unit stats, hero affinity, hero ascend requisites, the shop tables (gems, items, gold, sections), collectibles, collectible rarities and daily-login rewards all grow on every read instead of matching the sheet, so a second initialisation shows shop entries twice and lookups return stale or doubled data. Each read should leave every table holding exactly what the sheet contains. Separately, numeric global parameters should parse the same way on every machine, whatever the player's regional settings, so that decimal values are not misread on some locales.

When the cache is loaded, each worksheet goes through ReadDataFromCacheWorksheet to a reader method. Most readers recreate their backing list, but a group of them only append to whatever list already exists. The comments say so outright: the UnitStats call passes _unitStats in and the reader appends without clearing; the affinity and ascend-requisites lists are "never recreated"; and the summary on ReadDatabaseShopGems warns that the shop, collectible and daily-login tables only stay correct if loaded once per Init. Any second pass therefore stacks a full copy of the sheet on top of the first.

The fix is for each affected reader to start from a new list. For ReadDataBaseHeroesAffinity, ReadDataBaseHeroesAscendRequisites, the four shop readers, the two collectible readers and ReadDatabaseDailyLoginRewards, the reader owns its field, so the natural place is its first line, before the loop. I am not clearing the existing lists in place. A new list matches what the other readers already do, and it means a consumer that still holds the old reference keeps a consistent old snapshot rather than watching it empty out in the middle of use. Whether anything caches these list references across a reload still needs a look. If something does, it will keep reading the previous data until it fetches the field again.

UnitStats is different because ReadDatabaseUnitStats takes its target list as a parameter. That signature suggests it is probably meant to fill other lists too, so resetting inside it would be wrong for any other caller. I will assign a fresh List<DocUnitStats> to _unitStats at the call site inside the lambda and pass that. This keeps the reader generic and still resets the field on each cache read.

The two HeroId-indexed tables pad with empty inner lists until the index exists, so a hero with no rows yields an empty list, not null. Recreating the outer list at the start keeps that behaviour. The padding loop simply runs again from zero, and the inner lists are created fresh along with it. The comments on those loops and on ReadDatabaseShopGems currently describe the append behaviour, and they have to be reworded or they will mislead the next reader.

The global-parameter reader uses float.TryParse with the current culture. On a machine whose locale uses a comma as the decimal separator, a sheet value like "1.5" is either rejected or read as a different number. Passing CultureInfo.InvariantCulture with NumberStyles.Float makes it culture-independent. I am also adding AllowThousands so grouped values such as "1,000" still parse as a thousand. The cost is that a comma-decimal value like "1,5" would now be read as fifteen. That is acceptable only if the sheet is authored with dots, which I should confirm against the data.

A test should load the same cache twice and assert that every affected table has the same count after the second load as after the first, including the inner per-hero lists for affinity and ascend requisites. A hero with no rows should still get an empty list. Another test should set the thread culture to a comma-decimal locale and check that a global parameter such as "1.5" lands as 1.5, and that "1,000" lands as 1000.